When the user-info response arrives without a contract list, ContractInfoList stays null. Extracting the kaikei account numbers then fails with a null reference instead of returning a result. Missing contract data should simply produce no account numbers from held products, so the rest of the flow keeps working.

When the user info is loaded, ContractInfoList is assigned straight from userInfo.UserInfo.ContractInfoList. BnsInfo and UserBnsDataList fall back to new empty instances when null, but ContractInfoList gets no such fallback. The existing comment says this on purpose and notes that ExtractKaikeiAccountNumber enumerates the list. That method runs a foreach over this.ContractInfoList under the 保有製品 section. A response without the list therefore throws a NullReferenceException.

I could default ContractInfoList to an empty collection the same way the other properties are defaulted. But the comment makes null a deliberate state, and other callers may probably tell "absent" apart from "empty", so I leave the assignment alone. Instead I guard the loop in ExtractKaikeiAccountNumber with a null check, so a missing list just contributes nothing to the result list. I also update the comment to say the method skips the list when it is null. A test should build a response with no ContractInfoList and confirm that extraction returns without throwing and that nothing comes from held products.